Deleting a gap on the timeline does not actually close it. The playhead moves back, but the clips after the gap stay where they are, so the timeline and playhead disagree. Separately, the track area ends up disabled after the track board's transform is handled, blocking further editing.

In the gap-removal branch, the code first ungroups picture-in-picture groups that span the gap's right edge via UnGroupPiPByCutTime(rightPoint). It then adjusts the playhead: a playhead after the gap moves back by the gap's width, and one inside the gap snaps to its left edge. Nothing moves the timeline content itself, so the clips stay put while the playhead shifts. I am adding ShiftRemove(leftPoint, rightPoint - leftPoint) right after the ungrouping and before the playhead logic. Ungrouping has to come first so that groups crossing the edge are not shifted as a unit. Shifting before the playhead update means both use the same gap width. I still need to check that ShiftRemove treats a zero or negative width sensibly.

In the method that looks up "TrackBoard" under _trackBorder, _trackBorder.IsEnabled is set to false. That leaves the track area unusable afterwards, so it should be true.

Tests should check three things. First, clips after the gap move left by exactly rightPoint - leftPoint, and a playhead at 400 lands at 300 in the commented example. Second, a picture-in-picture group crossing the right edge is ungrouped before the shift. Third, the track border is enabled once that method finishes.